When the user cancels the keyword prompt that picks model space, paper space or current space, the command still runs and appends the line to the current space. Cancelling, or any other non-OK prompt result, should end the command without changing the drawing.

Right now the code calls Editor.GetKeywords and goes straight on to read keywords.StringResult. That value is compared with GetModelName() and EXJw3Qah2l(). If it matches neither, the current space is opened ForWrite and the line is appended there. A cancelled or failed prompt never matches either name, so it falls into the current-space branch, and the user's Escape is read as a real choice. The fix is to check keywords.Status before that conditional and return when it is not PromptStatus.OK. A return is enough because the transaction is probably inside a using block, so it gets disposed without being committed. That still needs a look. The comment should then say that the current-space fallback applies to any other keyword, not to any answer at all.

I will not try to special-case the cancel result inside the ternary. That would tangle an already dense expression. The same prompt pattern appears in sibling commands, and those get the same status guard. A test should check that a cancelled prompt adds no entity to any space, and that the three valid keywords still reach their intended spaces.